The bookmark sheet raises BookmarkClick on any left-button release over it. This happens even when the sheet is hidden and drawn retracted. It also happens when the press started somewhere else and the pointer was dragged onto the sheet before letting go. Users get bookmark activations they never meant. A retracted bookmark should not respond at all. A shown bookmark should only report a click when the button is both pressed and released on it, as people expect from an ordinary button.

At present BookmarkSheet's only mouse override is OnMouseLeftButtonUp, and it raises BookmarkClickEvent unconditionally after calling the base. Nothing checks IsHidden, even though OnRender already treats a hidden sheet differently and skips the icon. Nothing records where the press began either. So any left-button release over the element counts as a click: one ending a drag from elsewhere, one on a retracted sheet, and so on.

I plan to keep a private pressed flag in the element. OnMouseLeftButtonDown sets it to !IsHidden, which means a press on a hidden sheet never arms it. OnMouseLeave clears it, so dragging out and back in does not count. OnMouseLeftButtonUp raises the event only when pressed is set and the sheet is still not hidden, and it clears the flag when it fires. The IsHidden re-check on release covers the sheet being retracted between press and release. I considered capturing the mouse and hit-testing on release, the way ButtonBase does. That is heavier than this simple sheet needs, and capture would change how leave events arrive. The flag gives click semantics with no side effects on other elements. The summary comment should be updated to describe the new rule.

Tests should check four things. A press and release on a shown sheet raises one BookmarkClick. A release with no prior press on the sheet raises nothing. Pressing, leaving, re-entering and releasing raises nothing. Any press/release on a hidden sheet raises nothing, including when IsHidden becomes true mid-press. Handlers up the tree probably rely on the event bubbling, so that should stay as it is.